When no database helper is passed in for the previous profile, the relation-mode comparison reads the previous profile's "xcoderelationmode" through the current profile's database. That can give the wrong value, so a real change in relation mode between profiles can go unnoticed. The setting should be read from the previous profile's own database.

Right now the previous relation mode is read with `prevProfileDbHelper ?? dbHelper`. When the caller has no helper for the previous profile, the lookup for `prevProfileid` goes to the current profile's database. Each profile probably keeps its sys data in its own database. If so, that lookup finds nothing, falls back to the default "0", and the mode comparison becomes current mode versus 0 rather than current versus previous. The comment above the lookup, about a setting present in only one profile, fits that reading.

When no helper is given, I'll open one myself: a master helper from `AppUtils.CreateMasterDbHelper()`, then `ProfileHelper(master).CreateProfileDbHelper(prevProfileid)`. Both go in `using` blocks so the connections are disposed after the single read. When the caller does pass a helper, that path stays as it is. I should still check what `CreateProfileDbHelper` does when the previous profile id is stale or its database is missing. A test should set different modes in two profile databases and confirm a change is reported when no previous helper is passed.